In the main menu, every press of the Exit button adds another exit handler to the confirmation dialog, and nothing ever removes them. After declining and pressing Exit again, confirming runs the quit handler several times. Each Exit press should attach exactly one set of handlers, cleared whichever way the dialog closes.

Right now, on an "ExitButton" pointer event, the panel shows the exit question and adds HandleOnDialogExitConfirm to confirmDialog.OnConfirm. It never removes it. So declining and pressing Exit again stacks a second subscription. That is harmless for Application.Quit itself, but it is a leak, and it would misfire if confirmDialog is shared with other questions. I'll give the exit flow a decline handler, subscribe it to OnDecline next to the confirm handler, and have both handlers unsubscribe both delegates. The dialog then returns to a clean state however the user answers. I prefer this over nulling the events from the panel, since other code probably subscribes to the same dialog.

ConfirmDialog.Back currently invokes OnDecline with no null check. An Ok-only message has no decline subscriber, so that call would throw, and it needs a guard. A test should pin down that Exit pressed twice with a decline in between leaves exactly one subscriber on each event. It should also check that Back with no OnDecline subscriber does not throw.